On the operation edit form, four lookup fields have no drop-down arrow: job type (IstipiTumId), location (BolumYerId), department (OperasyonEk2.DepartmanId) and failure reason (OperasyonEk2.ArizaNedeniId). They look like plain text boxes. A user cannot open the list by clicking, and nothing shows that a choice is expected, so the fields get skipped or filled in wrongly. Each of these fields should show the usual drop-down button and open its list when clicked, like the other lookups in the application. Their bindings and layout should stay as they are.

In the form's InitializeComponent, each of the four editors gets a data binding to operasyonBindingSource, a Name, a Size of 480 by 20, the shared StyleController velrevexDataLayoutControl1 and a TabIndex from 8 to 11. None of them adds anything to Properties.Buttons. A DevExpress lookup editor draws only the buttons in that collection, so with an empty collection there is no arrow to click. The list is still attached and the bound value still loads. The editor simply gives the mouse user no way in and no sign that it is a drop-down.

The fix is to give each editor one predefined Combo button in its Properties.Buttons. I will write it the way the designer serializes it: an AddRange call with a one-element EditorButton array, placed right after the Name assignment. That keeps the file in the form the designer would write itself, so the next time someone opens the form in the designer the setting is kept rather than dropped or reordered.

I could instead add the button at runtime in the form's code-behind, or inside the lookup control types if they are custom classes. The code-behind route splits the editor's appearance between two places, and the designer would still show arrowless editors. Changing a control class would affect every form that uses it, which goes beyond these four fields. Before choosing the designer route I still need to check one thing: whether any of these control types already adds a button in its constructor. If one does, adding another here would produce two arrows. That is the main edge case to confirm.

I am not changing the bindings, sizes, tab order or style controller. I should also scan the rest of this designer file, and probably sibling CRM forms, for other lookups with an empty Buttons collection, because the same omission may be repeated. The captions and model changes made alongside this work, such as the record-name text in action captions and the default KayitTarih on CrmSaglik, do not interact with these editors.

A check should open the form and confirm that each of the four editors shows exactly one drop-down arrow. Clicking the arrow should open the list. Choosing an entry should still write back to IstipiTumId, BolumYerId, OperasyonEk2.DepartmanId and OperasyonEk2.ArizaNedeniId respectively. The check should also confirm that the tab order 8 to 11 still holds and that reopening the form in the designer keeps the buttons.